The main form finds the shared folder one level above the program folder (for cdx.ini, the OEM number and the bin path) by cutting the startup path at its last backslash. If that path has no backslash, the lookup throws during load instead of resolving a parent folder. The form should resolve that parent folder reliably. It also has to keep building and behaving the same now that the shared sensor-type, scan-mode and image-control names it relies on have been renamed. Sensor selection, scan-mode handling, the OEM logo and the rotate/flip guards must all work as before.

Today the form computes the parent of the startup folder twice with the same idiom. Once is for sBinDir, and once is for the cdx.ini path used to read the OEM number. Both do Application.StartupPath.Substring(0, Application.StartupPath.LastIndexOf('\\')). When the path contains no backslash, LastIndexOf returns -1 and Substring throws, so Main::Load dies before the OEM check or anything after it. The idiom also only knows about backslashes. The same pattern sits in the language-mode helpers and in the other form, so all of them should get the same fix together.

The obvious repair is to guard the -1 and keep the Substring. But that is still hand-rolled path parsing. Path.GetDirectoryName already gives me the parent directory, accepts either separator, and reads more clearly, so I'll use it in every place the idiom appears. One edge remains that I can't wave away: for a root path GetDirectoryName returns null, and Path.Combine with null throws. A program running straight from a drive root is unlikely, but that case probably still needs a look rather than an assumption.

The rest of this form's work is keeping up with renames in shared code. The sensor enum the form branches on is now ScanDevice, with Pluto instead of XrayPluto. The scan-mode members become Continuous and AutoClose instead of Continuation and AutoSave. The image control exposes SourceImage and SourceDateTime in place of DispImage and DispDateTime. Each of these lives outside this file, so I only have to follow the new names here and in the designer. The comment above the post-capture branch names the scan modes, so it has to follow the rename as well, or it will point at members that no longer exist.

What matters is that the renames are purely nominal. _sensorType and _scanMode are ints read from configuration, and the ini default for ScanMode is cast from the enum. So the numeric values behind ScanDevice and ScanMode must be identical to the old ones. Otherwise an existing LanveZa.ini silently selects a different sensor or mode. I'll check the enum definitions for that. The Schick, Optime, Cruxcan and Pluto branches must still create the same driver classes. Cruxcan must still skip both the serial-number check and the setup password. One name overlap is worth a glance: the enum is now called ScanDevice while _xray also has a ScanDevice() method. That is probably fine since one is a type and the other an instance call, but it deserves a compile check.

For the rotate and flip handlers, the guard only asks whether an image is loaded. It should now test SourceImage. I'm assuming SourceImage means the same "nothing loaded" state that DispImage did. If the control now keeps a separate display copy that can be null while a source exists, the buttons would behave differently. I'll confirm that in the control.

Tests should pin down several things. Resolving the parent folder must not throw for a path without a backslash, and for a normal path it must give the same result as before. Each sensor-type integer must map to the same driver as before. The ScanMode integers must keep their old meaning: continuous rearms the sensor, and auto-close saves and exits. Single-file mode must still save and exit first. The four rotate/flip buttons must do nothing when no image is loaded.